The DFP dashboard control still refers to device-type and page-scope values that no longer match the renamed device and page-scope definitions used by the shared graphics dashboard code. It needs to follow those definitions so that it builds, and so that its page shows with the display-level selector rather than an outdated scope.

Today DB_DeviceDFPControlArgs defaults CurrentDeviceType to DeviceTypes.Undefined. DB_DeviceDFPControl passes PageScopeLevel.ScopeSubFeature to its base constructor. The related code now uses DeviceTypes.Device_NotDefined and Device_DFP, and PageScopeLevel values such as Display and Adapter. The base DB_GraphicsAspectVMController takes the scope level through a constructor and returns it from PageScopeLevel, falling back to Adapter. So this control has to name a value that still exists. Its page belongs to one display, which is why I pick Display. That matches the DFP custom-resolution controller, which also moves to Display, while the DP controller moves to Adapter.

I could drop the scope argument, as the LCD control does. But then the page would take the Adapter default and show the wrong selector. The args default is only a placeholder until the aspect sets Device_DFP.

A test should check that this control reports PageScopeLevel.Display. It should also check that a fresh args object starts out as Device_NotDefined. Other uses of the old enum names in the project probably still need a look.